In the codex code that analyzes the characters an ability refers to, the loop over summons names its locals `back` and `their`. Neither name says what the variable holds, so the loop is harder to read than it should be. I want these renamed to plain, descriptive names. Behavior must stay exactly the same: which summons are listed, and the names they are given.

For each distinct non-null `Character` in `writer.ReferencedCharacters`, the loop does three things. It builds an `ObjectGraphWriter` called `back` and writes the summon's game object as a root with category "characters". It parses the result with `GearDoc.Parse` and analyzes it into a `Breakdown` called `their`. If any section of that breakdown has hits, it adds a tuple of a display name and the breakdown to `summons`. The display name is the enemy name when one exists and the key is not default; otherwise it is the humanized object name with "(Clone)" stripped. The names `back` and `their` give no hint that they are the summon's writer and the summon's breakdown, and they sit right next to the outer `writer`, which invites confusion.

I rename them `summonWriter` and `summonBreakdown` and touch nothing else. The filtering, the naming fallback and the tuple order stay as they are. The other files getting similar cleanups suggests this is one broad naming pass. Since both variables are local to the loop body, no callers are affected. No new test is needed. Any existing check that summons without hits are left out and that the enemy name is preferred should still pass unchanged.